This screen no longer builds against the current ZenbeVia.General: both places that take the session ID from GetSessionID's return value fail. The bulk BTO modify and the branch transfer save still need a valid session ID so that both screens work again.

Today the code assigns the result of ZenbeVia.General.GetSessionID() straight to an Int64 in two places. One is just before the loop over dgvBTOModify, where the comment says the ID is fetched but not passed on. The other is the save branch just before DB.BeginTrans, where a local SessionID is declared. The shared General class now seems to keep the session ID in ZenbeVia.General.SESSIONID instead of handing it back, so the assignment no longer fits. The same kind of shared-API drift shows up in nearby screens, where enum members are being replaced by plain strings.

I'll keep calling GetSessionID(), because it probably still fetches or refreshes the ID, and then read SESSIONID through Convert.ToInt64. I don't know SESSIONID's exact type, and Convert.ToInt64 copes with a string or any numeric type. I'd rather not write a second getter. If SESSIONID were null it would convert to 0, which I should check against what the save code expects. A test should check that after the call, SessionID equals what GetSessionID stores, in both paths.